When no source tables are selected for automatic responses, a claim status typed by hand in the create-response dialog is never written out. Loading the response field collections fails, and the 277 response comes out without that status. A manually entered status should still reach the response file, because it needs no source data.

In the responder class, `_sql.LoadSourceCollections()` is called before `TransactionSet` is rebuilt. When the load fails, the method logs "Error loading Response Field Collections." and returns early. With `UseSourceTables` off, the load probably always fails, so the early return skips creating the fresh `StringBuilder` and resetting `mitemInquiry` and `_tradingPartner`. The manual status the user entered is then lost. I will drop the return and keep the log line. Failing the load then only means automatic values are unavailable, not that the whole response is abandoned. I also need to rewrite the comment, which still says `TransactionSet` keeps its old value or stays null. Code further down that reads the source collections probably needs a check that it tolerates them being empty.

The test extends the existing run-file scenario. It turns `UseSourceTables` off in the registry wrapper, deletes the old response, and enters category A2 and status 1 in `Frm277CreateResponse`. It then runs the response, closes the EDI viewer, and creates the report file. Finally it asserts that the STC segment holds "A2:1:PR", today's date, and the expected amounts.